The class that represents a link between two thoughts has a name that tells a reader nothing about what it is. It shows up everywhere the link graph is walked: the abstract base that gathers a thought's neighbourhood, the in-memory and store-backed implementations, the data-access queries, paste handling and link-relation logic. Each of these is hard to read and review because the link type's name is unreadable. The link type should go by a clear, descriptive name in every place it is used, with no change to behaviour, so the graph-building code can be understood and maintained.

The abstract base class builds a thought's neighbourhood. It declares protected abstract methods that return a list of links for one thought or for a set of thought ids, and these are named __x_x_x___xxx___xx__x___ and __x_xxx_xx__x__x_x_____x. The public method ___xxx______xxxx______xx takes the links it gets back and filters out two Meaning values. Where the link's ThoughtIdB is the focus thought, it flips the relation through a static helper on the link type. It then sorts the neighbours into parent, child, jump, tag and type sets. Siblings load only when loadSiblings is set and parentIds.Count is no more than 50. Super-type and tag links are walked the same way, and at the end links touching removed ids are stripped with RemoveWhere. The link type is written out in full all through this code, in the HashSet<…> of links, in every foreach variable, and in the static relation call.

Nothing here is broken in behaviour. What's wrong is that the type name says nothing, so a reader has to remember that this string means "the link between thought A and thought B". The properties ThoughtIdA, ThoughtIdB, Relation and Meaning already describe it as a thought-to-thought link. ThoughtLink fits that and matches the style of the property names.

I could add a using alias in each file and leave the type alone. That makes the fix local to each file, and every other consumer would keep the opaque name. A real rename of the class keeps things consistent. It has to reach every override and caller anyway: the in-memory subclass with its ConcurrentDictionary<Guid, …> of links, the store-backed subclass that hands off to the store, the query methods that select from the generic table accessor, the relation-walking code that uses the namespace-qualified form, and the paste logic that loads the existing links and builds clone lists. All of these must name the same type or the overrides will no longer match the abstract signatures.

In this file I'll change only the type name: the two abstract return types, the links set, the foreach variables for the main loop, the sibling, type and tag loops and the remaining-link loop, and the static call that flips the relation. The filtering conditions, the threshold of 50, the Meaning comparisons and the removal predicate all stay exactly as they are. Method names stay untouched too. Renaming those is a separate job, and doing it here would widen the change.

There are some edge cases to keep in mind. Qualified references such as the namespace-prefixed form in the paste and relation code must be changed in step with the class. Anything that resolves the type by its name as text, such as serialization, table mapping in the generic accessor, or reflection, probably needs a look. If table or column names come from the class name, the rename could point the data layer at a different table, and that would need an explicit mapping to keep the old one. I also need to check that nothing else in the namespace is already called ThoughtLink.

Tests should fix behaviour in place, not the name. Building the neighbourhood of a known thought should give the same parent, child, sibling, tag and type sets before and after. A link where the thought is ThoughtIdB should still come back with its relation flipped. The store query that matches only on ThoughtIdA and a single Relation value should return the same rows. A clean build across all the subclasses confirms the overrides still match.